The run tests have no check that sliding actually carries the player under a slide obstacle. They always start from a menu reached the same way, so I can't choose a course on which a slide obstacle reliably appears. I want a test that plays a known course, slides under such an obstacle, and confirms the run keeps going past it.

Right now StartRun calls Boot.ToMenu with fresh prefs, clicks through the menu tutorial, then presses Play. That gives no way to pick the generated course. To place the player in front of a known slide obstacle I need a fixed seed. So StartRun should take a seed, defaulting to 1, and boot through Program.Start("game", prefs, seed) followed by a wait, so the menu has time to come up before the tutorial clicks. Adding a parameter rather than a second helper keeps the existing tests on the same path. I should still check that seed 1 reproduces what Boot.ToMenu used to give them.

For the new test I'll use seed 97958030. After the start I wait, swipe up (the course there probably begins with a corner), then wait again. I assert that the current platform's first attached obstacle is OBSTACLE_TYPE.SLIDE. That guards against the seed's course changing without anyone noticing. Then I swipe down and assert the status still shows running=True and that playerDistanceRan is past 72. That shows the player passed under the obstacle and didn't just stop before it.